The PVE tutorial phase, along with the other tutorial phases (PK, task system, weapon select), subscribes to and switches on tutorial events by bare numbers such as 5505, 5532 and 5534–5537. Nothing says what each number means, so reading or changing a phase means hunting down who fires each id. A typo in one place can silently break a step, or leave a listener attached after teardown. The tutorial events should be referred to by meaningful names shared by every phase, while each phase reacts to exactly the same events as it does today.

Right now FTutorialPVE registers six ids in AttachEvent with AttachListenerNext, unregisters the same six in DetachEvent with DetachListenerNow, and branches on them in OnFireEvent. The ids are 5505, 5534, 5532, 5535, 5536 and 5537. The code's own comment says these three places must stay in step. With raw literals, that rule depends entirely on the reader comparing numbers by eye. The other tutorial phases repeat the pattern with their own literals: 5505 and 5531 in FTutorialPK, 5505, 5525 and 5545 in FTutorialTaskSystem, and 5505, 5510, 5519 and 5526 in FTutorialWeaponSelect.

The fix is one shared set of named constants, TutorialEventDefs, with every literal replaced by its name. From how each case is handled, the PVE names map as follows: 5505 becomes Tutorial_UILOBBY_CLICK, 5534 Tutorial_PVELevel_Change, 5532 Tutorial_LevelPanel_SelectHardMode, 5535 Tutorial_PVESystem_Match, 5536 Tutorial_PVESingle_Match and 5537 Tutorial_PVEBuy_ReLive. The other phases use Tutorial_PK_StartMatch, Tutorial_TaskSystem_Operating, Tutorial_Task_AwardShow, Tutorial_CLICK_ENTERTEAM, Tutorial_WEAPONSELECT_OPERATING and Tutorial_ShopSystem_Operating. The task system phase already uses GameLogicEventDefs.Event_GetTaskAward_Error, so a parallel defs holder for tutorial events fits what the codebase already does. I considered per-class private constants, but 5505 is shared by all four phases, and duplicating it per class keeps the drift risk I'm trying to remove.

The main constraint is that OnFireEvent uses these ids as switch case labels. C# needs compile-time constants there, so the members must be const uint, not static readonly. The uint type also has to match what AttachListenerNext and DetachListenerNow take, the way the old u-suffixed literals did. Each constant's value must equal the old literal exactly, because anything that fires these events probably still uses numbers or another definition. Those firing sites need a look to confirm they agree. Ideally they switch to the same names later.

I'm keeping behaviour identical. The case bodies, phase checks such as PHASE_MAP, PHASE_LevelMap, PHASE_ChooseMatch, PHASE_BuyReLive and PHASE_BeginMatch, and the TimeOutFunction delays stay as they are. The order of the 5537 and 5536 cases also stays as is; in a switch it doesn't matter, but reordering adds noise. In FTutorialWeaponSelect the 2011u listener is not a tutorial event, so I leave it as a literal rather than invent a name for it. Several comments still refer to ids by number, such as "Listens for 5505" in FTutorialPK and the 5531 and 5545 notes. They stay accurate because the values don't change, though they may read oddly next to names.

One risk is two constants silently sharing a value. That would break compilation in a switch with duplicate case labels, which is a useful check. A wrong mapping, though, would compile cleanly and quietly route an event to the wrong handler, so the mapping needs care.

A test should pin each TutorialEventDefs member to its previous numeric value, so a later edit to the defs can't shift the protocol. It should also check that every phase attaches and detaches the same set of keys: after DetachEvent, firing any of those keys must not reach the phase. A walk through the PVE flow, from lobby click to level change, hard mode, match choice, buy-relive and begin match, should still advance each step as before.